When payroll uses a numeric settlement day, the period start is set at 23:59:59 on its first day instead of at midnight. For example, a cut-off of 25 for 202403 starts at 2024-02-26 23:59:59. As a result, nearly all production recorded on that first day falls outside every period and is never counted in piecework or payroll. Each period should begin at 00:00:00.

For a numeric setting, this code builds dateEndTime as the settlement day of the month at 23:59:59. It clamps that day to the month's length when the setting is larger. It then derives dateStartTime with AddMonths(-1).AddDays(1). Neither call touches the time of day, so the start inherits 23:59:59. The existing comments even state this, and the examples they give carry that time. The previous period ends on the cut-off day at 23:59:59, so everything from midnight to 23:59:58 on the new period's first day belongs to neither period. Taking .Date on the computed start fixes both branches with the least disruption. I prefer it to building a new DateTime from the parts, because it keeps the AddMonths month-length clamping exactly as it is. The comments need to show 00:00:00.

Another service computes the same range the same way and needs the identical fix. Tests should produce data on the first day of the period, for example 2026-03-21 with a cut-off of 20. They should also cover the month-end case, where that day is 2026-04-01, and the reopened-month path, checking that such rows are counted.